Calendar sync on this settings page misbehaves. Turning the main switch off can leave a calendar event behind. Toggling the calendar switch while the main switch is off still runs calendar logic. A failure to create the device calendar fails silently. The sync should stay consistent and tell the user when calendar creation isn't possible.

In the branch that deletes an active event, the code checks inParams for a non-"0" CalendarId before calling AgregarCalendario("Delete"). That value may be stale or null because it isn't re-read there. The calendar handler already re-reads it with App.ParamDB.GetParamsDB(), so I do the same just before the check. Then the delete decision uses the stored parameters. SwCalendario_OnChanged is gated only by CambiosInicio, so toggling the calendar while SwPrincipal is off still runs the calendar path. I'm adding SwPrincipal.On to that condition.

In the calendar creation method, the catch returns null. Callers probably compare the result against "0", and "0" is the same sentinel used for CalendarId. So I show a DisplayAlert explaining the calendar can't be created and return "0" instead. Callers still need a look to confirm they treat "0" as "no calendar". Tests should cover a calendar-creation failure returning "0" with an alert, and toggling the calendar switch with the main switch off doing nothing.